The user alerts controller still takes its database connection, the user id, the login key, the index list, the alert-hit collection and the market-picture open/close messaging from the old shared utility object. The rest of the utility no longer works through that object. Alerts should use the same login details, connection parameters, socket sending and index lookup as the rest of the utility. Index-based alert keys should also be split on the same separator the hit notification uses. Otherwise index alerts lose their labels and break on keys the new format produces.

Today every piece of state the controller touches goes through UTILS_OBJ. The constructor opens the user alerts database into UTILS_OBJ.GSQLiteConn under UTILS_OBJ.GobjFastTrader.UserId. LoadAlertDetails, OpenAlertTable, AlertAdded and AlertEdited all SyncLock that same connection and build commands on it. AlertHitNotification forwards hits to UTILS_OBJ.GUserAlertBroadcast. Open and close requests for securities come from UTILS_OBJ.GetOpenMBPMessageString and go out through UTILS_OBJ.BroadcastMessagesToMB. The index request builder asks UTILS_OBJ.IsTokenOpen whether the token is already open and stamps the message with the user id and login key from GobjFastTrader.

The need is to detach the controller from that object. The utility now keeps its own globals: a connection for user alerts, login details, connection parameters, a script/index holder and a hit collection. It also has its own helpers, GetMBPMessageString, SendMessagesOverSocket and CheckifIndexMessageAlreadySent, the first and last keyed by MBPMessageCalledFrom.UserAlert. I map each use one for one. The connection becomes gobjUserAlertConnection, both as the lock object and as the command source. The user id comes from gobjUtilityLoginDetails. The login key comes from gobjUtilityConnParameters. Index lookup goes to gobjUtilityScript.gobjIndicesById. Hits go to gobjUserAlertsHit. I keep the structure of every method: the same queries, the same open/close flow and the same force-close rule. Only the endpoints change, which keeps the review to the swap. I considered a thin adapter that keeps a UTILS_OBJ-shaped facade. That would leave two ways to reach the same state, and the point is to have one.

The locking needs care. SyncLock on a Nothing reference throws, so gobjUserAlertConnection has to be assigned by OpenUserSpecificDatabase before any of the locking methods run. That holds in the constructor, because LoadAlertDetails and the others only run when the open succeeds. Since the old code passed the field straight into that call, the parameter is probably ByRef and fills the global the same way. AlertAdded and AlertEdited are public, though, and could be called on a controller whose open failed. I still need to check how callers guard that. Any other code that locks the user alerts connection also has to lock this same object, or the serialisation the comment in LoadAlertDetails describes is lost.

The separator is the other real change. Index hit keys were split on '^'. UserAlertHitNotification.Key moves to Constants.General.HASH at the same time, so the controller must split on HASH too. Otherwise arr_IndexMessage(1) would be out of range, or would be the wrong field, for keys in the new format. A key without the separator still throws inside the Try, so the hit is logged through AlertHitException and not forwarded. That behaviour stays as it is, and I update the comment to name HASH.

Elsewhere, I have to confirm that gobjUserAlertsHit can be Nothing in the same situations GUserAlertBroadcast could, since the outer check guards the Add. I also need to check that CheckifIndexMessageAlreadySent means "already open for user alerts" in the same sense IsTokenOpen did. If it doesn't, the single open and close paths for indices would skip or duplicate requests. The security path passes True for open and False for close to GetMBPMessageString, exactly as before.

A test should pin down a few things. An index-price alert whose key has the index id as the second HASH field gets the index label, and one without HASH is logged and dropped. Key turns a "60#1#2" key into 1, separator, 2. The index open message is MSG_2, then the login user id, login key and token joined by tildes, and it is empty when the token is already open and the close is not forced. Adding or editing an alert reads through the user alert connection without overlapping a load.